In the bank transfers list window (Efectes a Pagar > Transferències), the Llistats menu item does nothing when clicked. The only way to print a transfer on Transferencia.rpt today is to open its card and press Llistar. Users want Llistats in the list to print the transfer in the current row. It should give the same report, with the same parameters and the same viewer, as the card's button, so they don't have to open each card just to print it. If no row is selected, nothing should happen.

The card's btnLlistar_Click does all the printing work inline. It sets the wait cursor on Me. It calls zDesarTransfer and exits if the save fails, because the report reads from the database. Then it loads Transferencia.rpt from the startup path, sets up the table logons, and passes pIdioma, pNomEmpresa and pTransferencia. pTransferencia comes from mClsTransfer.TrBnCapId. Finally it shows frmCrViewer modeless, titled with Me.Text, and any exception goes to a MsgBox built from Me.Name. The list window's mnuLlistats_Click handler is empty. Nothing there can reuse the card's printing, because it is a private event handler tied to the card's own state.

I could open a hidden card for the selected row and click its button. But that would load the whole card and go through a save that is pointless from the list. Copying the report code into the list form would give two versions that drift apart. Instead I'll pull the report part out into a Friend Shared zLlistar. It takes the calling form, which it uses for the cursor, the viewer title and the error text, and the TrBnCapId to print. The card keeps its save-first rule. btnLlistar_Click calls zDesarTransfer and only goes on to zLlistar(Me, mClsTransfer.TrBnCapId) if the save succeeds. The list calls zLlistar(Me, id) without saving, since its rows are already stored.

The check on the save result has to move out of the Try block into the button handler. Otherwise the shared routine would depend on an instance it doesn't have. In the list, dgv1.CurrentRow can be Nothing when the grid is empty, so the menu handler should do nothing in that case. The cell value is taken from the "TrBnCapId" column. I'll probably need to confirm that this column exists in dgv1 and holds a value that converts cleanly to Long. Error handling stays inside zLlistar, so a broken report path still shows a MsgBox rather than an unhandled exception. That box now names whichever form called it.

A test should create a transfer header and open frmTransferenciesBancaries from the general menu. It should then trigger mnuLlistats and grab the frmCrViewer that opens. It should check that no message boxes appeared and that the report loaded is Transferencia.rpt. It should also check that pTransferencia equals the new record's id.